The part upgrades table ties each part to a player stat through PlayerController.ExtraStat, but several stat names don't say what their numbers mean. "GetDamageMultipler" holds a reduction fraction (0.1 to 0.5 for "받는 피해 감소"). "HPRecoveryMultipler" is a per-tick heal fraction. "ItemGetRangeIncrement" is a radius in metres. The weapon stats don't say they apply to all weapons. This makes it easy to add or apply a part bonus with the wrong sign or the wrong scale. The stat names should state what each value is, and the parts table should use them, with every part's behaviour and values unchanged.

Each entry in the parts list in DataManager pairs a Part with one or more PartAbility objects. Each PartAbility names a PlayerController.ExtraStat and gives a per-level list of floats, from level 0 up to the max of 5. Uranium battery raises weapon duration, shadow tracker raises weapon damage, reactive armour lowers damage taken, sandevistan combines movement speed with cooldown, nanobot heals, and electromagnet widens the pickup range. The numbers are fine. The stat names are the problem.

The names mix meanings under one suffix. GetDamageMultipler reads like a factor you multiply incoming damage by. Its values, though, are 0, 0.1, … 0.5, and the description calls that a 감소, so it is really the fraction removed. CooldownSpeedMultipler starts at 1.0 and falls to 0.5, so it is a true multiplier on the cooldown, not a speed. Most of the others start at 0 and behave as additive bonuses. ItemGetRangeIncrement is a distance in metres. So I am renaming the ExtraStat members in PlayerController to describe the value. The weapon-wide ones become AllWeaponDuration_Multipler, AllWeaponDamage_Multipler and AllWeaponCooldown_Multipler, matching the existing MovementSpeed_Multipler style and spelling. The others become DamageReductionFactor, HpRecoveryFactor and ItemCollectRadius. This file then only needs its references updated. The lists of values stay exactly as they are, and MovementSpeed_Multipler keeps its name.

I considered leaving the enum alone and explaining the meanings in comments next to each part. The enum is read in more than one place, though. The weapon runner reads part bonuses at every attack, and the player applies damage and healing. A comment in one spot would not follow the value to those places. Renaming makes the compiler find every use.

One edge case is that enum members get stored by integer value. That covers Unity serialization and any saved part levels keyed by stat. A rename is harmless only if the order and values of the members don't change, so I'll check that when editing PlayerController. Cooldown also needs care. Its level-0 value is 1.0, not 0. Whatever code combines part bonuses must keep multiplying it rather than adding it, and the new name should make that harder to get wrong.

Other code has to follow the rename. That includes PlayerController's own stat dictionary or switch, and probably WeaponManager, where durations, damage and cooldowns are scaled. It also includes the player's damage-taken and regeneration logic, item collection, and anything in part 6's ability or the UI that lists stats. I'll search for each old name and make sure none is left.

A test should pin down behaviour, not names. The Play helper can start a run with a character. From there, a test can set part levels and check a few things. Reactive armour at a given level should reduce incoming damage by that level's fraction, not scale it up. Sandevistan should shorten cooldowns by that level's factor. Electromagnet should widen the collection radius by that level's metres. The test should also confirm that Engine.Exceptions stays empty.